The bot's objective value has no single shared definition. The chase logic checks ObjectiveSystem.ObjectiveKind, and other systems use ObjectiveKind.Neutral or ObjectiveMode. Checks for "no objective" and for an assault or defend call should all mean the same thing, so the code builds and the behaviour stays consistent.

In the chase routine, one of the early reasons for not chasing is the check `b.Objective == ObjectiveSystem.ObjectiveKind.None`. Like the other guards, it resets `LostSightSince` to 0 and returns. Across the project, `b.Objective` is being moved to a single `ObjectiveMode` type, so this check has to compare against `ObjectiveMode.None`. Otherwise it refers to an enum the field no longer holds. The meaning stays the same: without an objective there is no chase, and the give-up timer restarts.

Other places need the same change. The capture urgency computation now tests `ObjectiveMode.None`. The debug overlay used `Neutral` to mean "play your personality" and now uses `None`. The reinforcement check now tests `Assault` where it used `Advance`. I should search the project for any leftover `ObjectiveKind` references. A test should check that a bot with `ObjectiveMode.None` and a lost target never starts a chase and has `LostSightSince` at 0.